The WebConnectionService tests in the Learning web services project host their service on a fixed local port that other test suites also use or sit close to. When suites run side by side they can clash over the port. Each hosting test needs a port of its own so runs stay reliable.

WebServiceTests opens a ServiceHost for WebConnectionService on 127.0.0.1 at port 18782 in its constructor. It then points WebConnection.Proxy at the same address through a LearningArgumentParser with "/Port=18782". The web repository tests also host a WebConnectionService, on 18781, and the workflow archive tests host WorkflowTransportService on 18791. If two hosting suites run at once and pick the same port, one host probably fails to open or talks to the wrong service. That would give intermittent failures that have nothing to do with the code under test.

I move this suite to 18785, and the repository tests to 18784, so each hosting suite has its own number. Both the host URI and the "/Port=" argument must change together, or the proxy would call an address where nothing listens. I still need to look through the rest of the test projects for any other hard-coded 1878x or 1879x ports, so nothing collides with the new numbers. A run of the full test set in parallel should show every hosting suite opening its port without conflict.